The rectangle overloads of the inverse-transform helpers leave the temporary inverse matrix alive after mapping a rectangle, whereas the point version releases it. Repeated calls therefore accumulate undisposed matrices. Both rectangle overloads should release the inverse once the result is computed, as the point version does.

Right now, in both rectangle overloads, when the inverse `inv` is non-null the method returns `inv.TransformRect(rect)` directly and never disposes `inv`. A comment in the first overload even notes that this differs from the point version, which does dispose it. If `inv` holds a native or otherwise disposable resource, every rectangle transform probably leaks one until finalization. The fix is to store the mapped rectangle in a local, call `inv.Dispose()`, and return the local. That matches the point version's pattern. A `using` block would also work. Following the existing style keeps the three overloads consistent, and I'll update the stale comment to say the inverse is released. The null path still returns `Rectangle.Zero` without anything to dispose.

One edge case remains. If `TransformRect` throws, `inv` still isn't disposed, which is the same as the point version. I'll check that the returned rectangle is a value copy that doesn't depend on `inv` after disposal. A test should confirm that the mapped rectangle is unchanged and that the inverse is disposed after each call.